If the autopilot is turned on and then off again within the 1.5-second delay, the touch controls still hide once the delay runs out. They should stay visible in that case. Otherwise the player is left flying manually without on-screen controls.

Today EnableAutopilot disables input right away and sets pendingAutopilotAnimation. It then schedules a callback that fires 1.5 seconds later, clears the flag, sets controlsHidden to true and fires the "EnableAutopilot" animator trigger. The callback checks nothing when it runs. So if the autopilot is disabled within that window, the hide still happens afterwards. DisableAutopilot probably already clears pendingAutopilotAnimation, and the fix relies on that, so I should confirm it. Given that, the simplest fix is to have the scheduled callback return early when the flag is no longer set. Cancelling the scheduled call would also work, but that means keeping a handle from Schedule. Reusing the existing flag avoids that.

One edge case is quickly re-enabling the autopilot inside the window. In that case the flag is set again and the old callback will still hide the controls, possibly sooner than the new 1.5 seconds. I'll also update the doc comment. The test should tap the autopilot on, then tap it off after 0.5 s, then wait past the delay and assert that the TouchControls hide did not occur.